In the weapon-fire handling of `Combat2`, the variable holding the per-kind popup chain is called `smco`. The name says nothing about what it holds, so anyone reading the damage-text code has to trace every assignment to work out its role. The same kind of opaque name, `result2`, appears in the ingredient serialization in `PowerupController`. These variables should have names that describe their purpose, so the combat and powerup code is easier to follow and review. Runtime behaviour must not change: same popups, same chains, same JSON output.

`smco` is a `SerialTaskCollection` declared as null before the weapon loop. It is pointed at `projectileWeaponTravel`, `laserBeamWeaponTravel` or `ballisticProjectileWeaponTravel`, depending on the weapon's type and density. The damage-text block then adds a `CreatePopupTextCouroutine` to it when it is non-null. The comment above the declaration already explains that it "points at the popup chain for the current weapon's kind", so the comment is doing the work the name should do. I'm renaming it to `popupChain` and updating the comment and every assignment and use. In `PowerupController`, `result2` is the JSON array of `{"Id": ...}` objects, and it becomes `ingredientsArray`.

I'm deliberately making this a pure rename and not tidying the logic at the same time. The existing comment notes that the variable is not reset per weapon. That means a weapon of an unhandled type or density appends its popup to the previous weapon's chain, or gets no popup if it comes first. That looks questionable, but changing it would alter which popups appear and which quick-fire task plays them. It deserves its own look and its own test, not a side effect of a naming cleanup. Keeping the change mechanical also keeps review trivial: same declaration position, same null check, same `ToString("N0")` formatting of `shieldDmg + shipDmg`.

Nothing outside the method should reference these locals, since both are method-scoped. A compile check should confirm that no stray `smco` or `result2` reference remains. Because behaviour is meant to be identical, a useful test pins down the current outputs. Firing a mix of projectile, beam and ballistic weapons should queue one popup per weapon on the matching chain, with group-separated text. The ingredient serializer should still produce an array of objects each holding only a string `Id`. Other files in this cleanup probably follow the same pattern and get the same treatment.